The custom gradient button and panel controls now live in the Lybra.Forms.Controls namespace. Our forms and plugins still declare and type-check them under the old garraVan.Evritec.Forms.Controls name, so the designer fields in MainForm2 and the other forms no longer resolve against the current control library. Every reference to the old namespace needs to point to the new one, so the main window, search controls and import, config and folder-sync dialogs build and behave exactly as before.

In MainForm2 the designer-style WithEvents fields RecordButton2, EventsListButton2, MenuButton2, OptionsButton2, FullScreenButton2 and EventPauseButton2 are all typed as garraVan.Evritec.Forms.Controls.HoverGradientButton. The control library now exposes HoverGradientButton, GradientPanel and GradientLabel under Lybra.Forms.Controls, so each of these declarations needs the new fully qualified name. I could add an Imports and shorten the type names, but the rest of the code qualifies these types fully everywhere, so I'll keep that style and just swap the namespace prefix. The fields keep their names, their Private WithEvents modifier and their order, so any Handles clauses tied to them keep working.

The same rename has to go through every other place that uses the old prefix. That includes the FormMain fields, the SearchControl bookmark buttons, and the translation loops that use TypeOf checks. Those loops are in SearchControl, UcDetails, FormMassImport, ImportForm, TrackSearchForm, FormConfig and FormFolderSync. Several of the loops test GradientLabel twice. I'll keep that redundancy so this stays a pure rename. If any TypeOf check kept the old namespace, translations for those buttons would probably fail without an error, or the project would fail to build. I still need to search the designer InitializeComponent code and the project references for any remaining garraVan.Evritec occurrence. A check that the project builds, plus a quick look at a translated form to confirm the gradient buttons and labels still pick up their language-file text, should confirm it.